When the setup grants a role or an app SQL user access to a database, any schema whose name is longer than 20 characters is mishandled. Examples are names like FieldTimeReportingArchive. The name gets cut short, so the generated grant points at a schema that doesn't exist or is wrong, and the user ends up without the access it needs. Every schema in the target database should be granted correctly, whatever the length of its name, up to SQL Server's identifier limit.

In the three places where this service builds grants, the T-SQL gathers distinct schema names from sys.all_objects joined to the schemas into a table variable, @tempSchemaTable. It then reads each name into @schemaName and builds dynamic statements around it. Two of these blocks run after creating the role if it is missing. The third is the per-database block that begins with USE on the quoted database name and creates the user for its login. All three declare the column and the variable as NVARCHAR(20). Schema names are sysname, which means NVARCHAR(128). A longer name is probably truncated silently on the INSERT or the assignment, depending on session settings, or it causes an error. Either way, the name passed to QUOTENAME no longer matches the real schema.

The fix is to widen both the table column and the variable to NVARCHAR(128) in every copy. I could declare them as sysname, which states the intent more clearly. I'm keeping the explicit NVARCHAR(128) so the declaration style stays the same as the other NVARCHAR declarations nearby. The width has to change in all three blocks together. If I miss one, that grant path stays broken. I also need to search the rest of the file and the project for other NVARCHAR(20) declarations holding identifiers, because there are probably more.

For the test, I'll add a schema with a long name to the FennotraBoard database, FieldTimeReportingArchive, and put a table in it. This should happen before CreateFennotraAppSqlUser runs. The test should then check that the created user or role holds the expected permissions on that schema, so that a schema name over 20 characters can't regress.